When setting CellBorderColor or PdfRepair fails, the thrown exception carries no useful information. It is built from a fresh, empty error object that nothing fills in. The exception should clearly say which property setter failed, so that users and support can tell what went wrong.

Right now the CellBorderColor and PdfRepair setters each create a new ErrorInfo, call the native TN_SetCellBorderColor or TN_SetPDFRepair, and throw ErrorHandler.HandleLibraryError(Err) when the result code is 0. The ErrorInfo is never passed to the native call and never filled in, so the exception is built from an empty object and reports nothing meaningful. The native API gives back only a result code here, so there is no detail to fetch. The honest fix is to drop the unused ErrorInfo and pass a fixed message naming the operation: "Set CellBorderColor failed." and "Set PdfRepair failed.". This probably relies on a string overload of HandleLibraryError, which I still need to confirm exists and produces a sensible exception type.

The same pattern appears in a second file that holds matching setters, so both copies need the identical change, with the same message text. The success path and GC.KeepAlive stay as they are. A test should force a zero return from each setter and check that the exception message names the property.